The database layer behaves wrongly when more than one database or server is in play. If a table exists in one database, the code assumes it also exists in another, both in the cached existence check and in the MariaDB/MySQL lookup. Selecting specific columns from MariaDB or MySQL fails because of the wrong identifier quoting. When the server certificate is not trusted blindly, connections should fully verify it. A scheduled event that fires after it was unregistered should not bring the process down. All of this should work correctly across PostgreSQL, MariaDB/MySQL and SQL Server.

The table existence cache, `_tableExistenceCache`, is static: `ClearTableExistenceCache` and `GetTableExistenceCacheStatus` are static members that touch it. Every call site adds or checks the bare `tableName`. Two instances with different connection strings therefore share entries. Once a table is confirmed in database A, `EnsureTableExistsAsync` and `EnsureTableExists` return early for database B and skip creation, and the later insert fails. The fix is to scope the key by connection. I'll add a small instance helper, `TableCacheKey`, that prefixes the table name with the hex of `_config.ConnectionString.GetHashCode()`. Every `TryAdd` and `ContainsKey` then goes through it: the ensure methods, the create paths, and the "already exists" fallbacks in the insert methods. String hash codes vary between runs in modern .NET, but that doesn't matter for an in-memory cache. A collision between two connection strings is possible but very unlikely. Hashing also keeps credentials out of `GetTableExistenceCacheStatus` output, which keying on the raw connection string would not.

`ClearTableExistenceCache` is static and only receives a table name, so it can't build the prefixed key itself. It has to remove every key ending in ":" plus the table name, which clears that table for all connections. That seems the right meaning for a caller who names only a table. If a table name contains a colon, the suffix match can clear more than intended, but over-clearing only causes an extra existence check. Removing while enumerating `Keys` on a concurrent dictionary works on a snapshot, so it's fine.

A related cause exists in the existence query itself. For MariaDB and MySQL the query has no schema filter, so any same-named table in another database visible to the user counts. The comment claims that was deliberate, but it produces the same false positive as the cache. I'll add `table_schema = DATABASE()` for both, matching how PostgreSQL already restricts to `public`, and rewrite the comment. SQL Server stays as it is.

In the select method, column names are always wrapped in double quotes. MariaDB and MySQL treat double quotes as string literals unless ANSI_QUOTES is on. So `SELECT "name"` returns the literal text, or fails. I'll pick backticks when `DatabaseType` is MARIADB or MYSQL and keep double quotes otherwise. `*` is unaffected. Column names that contain the quote character are still not escaped; that is beyond this change.

For SSL, the PostgreSQL branch that runs when the certificate isn't trusted sets `SSL Mode=Prefer` alongside `Trust Server Certificate=false`. Those two settings don't agree, because Prefer can fall back and doesn't validate the host. I'll use `VerifyFull` there. For MariaDB, `SslMode=Required` stays only when `TrustServerCertificate` is set, since that branch also clears `SslCa`. Otherwise it becomes `VerifyFull`. Deployments using self-signed certificates without the trust flag will now fail to connect, and that needs noting for users.

The scheduled-event `Timer` uses an async lambda, which is effectively async void. An exception from `ExecuteEventAsync` there goes unobserved and can tear down the process. That probably happens when the timer fires just after the event is unregistered and the name lookup throws `ArgumentException`; I need to confirm that is what `ExecuteEventAsync` throws. I'll wrap the call and swallow only that exception type.

Tests should pin down several things. Two configs with different connection strings and the same table name must each run their own existence check. Clearing a table name must drop it for all connections. The MariaDB/MySQL existence query must contain the `DATABASE()` filter. Column selection must use backticks for MySQL and double quotes for PostgreSQL. The built connection strings must contain `VerifyFull` when the certificate isn't trusted and `Required` when it is. Firing a timer for an unregistered event must not throw.